When an online exam's results are calculated, the exam has to be recorded in YDK_SNV_Sinavlar first, and it has to be recorded only once. No test pins this down today. If the exam is saved twice, or not saved at all, the rest of the calculation builds on a wrong exam list. We want a test showing that saving the same exam twice leaves exactly one row, and that the database is left as it was.

The test file already runs stored procedures through the DAL's DALDatabase and checks the results with plain MySqlConnection queries. Tests that write clean up in a finally block, and the header comment says a test that writes puts back what it changed. Nothing covers PRC_YDK_SNV_SaveSinavID yet, the procedure that keeps the exam when its calculation begins. What matters is idempotence: the calculation can run more than once for the same exam, so a second save must not add a second row. I'll call the procedure the way the application probably does, with EXEC and a @SinavID string parameter, using the existing DNM9_1 exam id. I'll call it twice and count the matching rows in YDK_SNV_Sinavlar, expecting 1L after converting the scalar with Convert.ToInt64.

For cleanup, I'll delete every YDK_SNV_Sinavlar row for DNM9_1 in a finally block, on a connection opened before the calls, so it runs even if the assertion fails. That assumes no row for DNM9_1 exists beforehand. It's worth checking the seed data, because otherwise the delete would remove seeded data. I'll also add a line to the header comment describing this behaviour. No production code changes. If the procedure turns out not to guard against duplicates, this test will show it.